In payments-only mode, the bookkeeping, account-sheet, reports and open-items buttons are not updated when a client (Mandant) is selected. They keep whatever enabled state they had before, so they can remain clickable even though only payment transactions should be offered. In payments-only mode these four buttons should always end up disabled after a client is selected. The payments button should keep working as it does now.

When a client is selected, the code loads its privileges. Only when `_onlyZahlungsverkehr` is false does it set `programmFibuBn`, `kontoblattButton`, `programmAuswBn` and `oposButton` from the privileges and licence results. In payments-only mode that block is skipped entirely, and the existing comment says so: the four buttons keep their previous state. That state might be enabled from the designer defaults, or left over from an earlier evaluation, so stale buttons can stay active in a mode that should never expose them. `_btnZahlungsverkehr` is evaluated after the conditional in both modes, and that part works.

The smallest fix is an else branch on the same condition that disables all four buttons explicitly. I'll also update the comment, because it currently describes the leftover-state behaviour. I'm not resetting the buttons before the branch, because the normal-mode branch already assigns all four. An explicit else keeps each mode's outcome readable in one place. The first branch already disables `oposButton` on its own, which suggests the other buttons are handled there too, though that needs a look. A test should select a client in payments-only mode and check that all four buttons are disabled even if they were enabled beforehand. It should also check that `_btnZahlungsverkehr` still follows privilege and licence, and that normal mode is unchanged.